When the server cannot be reached at all, for example because it is down, the connection fails or it times out, the app crashes on the HTTP call at startup or login. It should instead report the failure: the version check shows its error toast, and login shows its error and message.

Both request helpers in QuataBex.NetWork catch System.Net.WebException and take ex.Response as the HttpWebResponse so that error bodies from the server can still be read. When no response arrives at all, ex.Response is null. The code then calls response.GetResponseStream() on null and throws a NullReferenceException. Callers such as the version check and login probably expect a JSON string with a code and msg, so this exception escapes as a crash.

The simplest fix is to check for a null response inside each catch and return early. The return is a small JObject whose "code" is ex.Status.ToString() and whose "msg" is ex.Message. That fits the string-returning contract, so callers keep their existing error paths. Rethrowing would push try/catch into every caller. Both methods need the same guard. A test should shut the server down, then wait through startup and attempt a login. It should assert that no exception appears, that the version-check error toast shows, and that the login error toast and message appear.